The unit-initialization code forces the class constructor of the SDAC about unit through the namespace `JallaRel.SDac.Design.Units`. That casing does not match the namespace the design units are declared under, `JallaRel.Sdac.Design.Units`. The reference fails to resolve, so the design package does not build. It should name the unit by its real namespace so the package compiles and the about unit initializes as before.

This block runs each dependent unit's class constructor in order through RuntimeHelpers.RunClassConstructor with a typeof reference. One entry writes `JallaRel.SDac.Design.Units.SdacAbout`. C# namespaces are case-sensitive, and the casing used elsewhere for this unit is probably `JallaRel.Sdac.Design.Units`. The mismatch means the type is not found and the whole initialization list does not compile. The related edits elsewhere, such as moving a DbTools window to the generic DbConnection, suggest namespace and type names are being aligned across the tree.

The fix is to correct the casing in this one reference. I won't add an alias or a using directive, because this list refers to everything by fully qualified name. The order of the RunClassConstructor calls must stay the same so initialization order does not shift. Other files probably carry the same `SDac` spelling, so I need to search the project for it. The check I need is that the package builds and that loading it still runs the SdacAbout initializer.